Saving records sometimes stores dates with the day and the month swapped. A purchase date of 3 February can come back as 2 March, and the same happens to due dates, return dates and created or deleted stamps. The results also differ between machines with different regional settings, and the seconds are always lost. Every date the save, update and delete paths write should reach the database exactly as it is held in memory, whatever the culture of the client or the provider. Wrong due dates and audit times make the records unreliable for anyone tracking equipment.

In this class the insert, update and delete paths build a DbParameter for each date column: DatePurchased, DateOutOfCommission, LastDateReturned, NextDueDate, DueDate, TestAndTagDue, SubIssueDateOut, DateOut, CreatedDate and DeletedDate. Each one sets DbType to DateTime but gives it a string value. The code calls Convert.ToDateTime on the row cell, or takes DateTime.Now, and then formats it with "dd/MM/yyyy hh:mm tt". The comments admit the flaw: the provider has to read the text back as day-first, or any date with a day of 12 or less comes out with day and month swapped. Seconds are dropped either way.

The cause is the round trip through text. The in-memory value is already a correct DateTime, and formatting throws that away. The provider then has to guess the layout from whatever culture it is running under. ToString also uses the current culture, so "/" and "tt" probably render differently on some machines. The AM/PM marker can even come out empty, which would leave a 12-hour time with no marker at all. That explains why the result depends on the machine.

I'll assign the DateTime itself to Value and leave the DbType as DateTime, so the provider binds it as a typed value and never parses text. There is also a cheaper fix: keep the string but format it with the invariant culture or an ISO layout such as yyyy-MM-dd HH:mm:ss. I don't want that. It still makes the provider convert text, and it still depends on how the provider reads that layout. Switching the DbType to a string type would be worse, because it pushes the conversion onto the server. Passing the value directly is the smallest edit and removes the guessing completely. The comments that describe the day-first text need rewording too, and the one that repeats the insert rule for DatePurchased on update should just say the date itself is sent.

The null handling stays as it is. An empty cell, or a DatePurchased before 1960, still becomes DBNull.Value, and only the else branches change. Convert.ToDateTime on the cell is unchanged as well. If a column holds a string instead of a DateTime, the client culture still parses it, which is an existing behaviour I'm not touching here. The audit stamps are still DateTime.Now from the client clock. One visible difference is that seconds, and probably fractions of a second, now reach the database, limited only by the column's precision. Anything that compared stored times at minute granularity probably needs a look.

The same pattern exists in several other BLL classes: the issue and return saves, the scan paths that stamp IssueDate and CreatedDate, and the receiving code that casts DateReceived. Those need the same change so that no path keeps writing formatted text. Before I finish I'll search the whole project for the "dd/MM/yyyy hh:mm tt" format string on parameter values, and also check read paths that might parse dates back out of formatted strings.

A test should save a row whose dates have a day of 12 or less, for example 3 February at 14:30:45. It should run with the thread culture set to a month-first culture such as en-US, then to a day-first one. In both cases it should read back the identical date, with the afternoon hour intact and the seconds kept. It should also pin down that empty and pre-1960 values are still stored as null, and that CreatedDate and DeletedDate land close to the time of the save.